Several AppLog calls carry needless noise. In ConfirmForm the message argument is wrapped in an extra pair of parentheses. Elsewhere, string.Format is called on literals that have no placeholders, including an empty string. The code reads as if formatting happens when it doesn't. The wanted outcome is cleaner call sites that pass the same log text, with logging behaviour left exactly as it is.

In ConfirmForm, the constructor, ConfirmForm_Load, ConfirmButton_Click and SetMessage each build an AppLog inside a using block. The argument is string.Format(...) wrapped in an extra set of parentheses. Those parentheses do nothing, so I drop them and leave the format strings and arguments unchanged. The same cleanup fits nearby code. In the API setup class, appLog.MainTextForOutLog is assigned string.Format(" set ServerIf") and similar. Several static methods, such as DoCreateCertRequest and DoCertInstall, build AppLog(string.Format("")). A credential-clearing block appends string.Format(" 成功(...)"). None of these format strings contain a placeholder, so each call returns its literal unchanged. I replace them with the plain literal.

I keep string.Format wherever there are real arguments, for example " ServerIf.Url[{0}]", because that call does actual work. I also leave the existing comment that this.Name is read before InitializeComponent. Its behaviour doesn't change, and fixing that ordering is out of scope here. One edge case to check: the literal " 成功(_userName[null],_password[null])" contains square brackets but no braces. Without braces string.Format has nothing to substitute, so the literal is equivalent. The logged text is identical before and after, so I don't expect any tests to change. A check that the log output stays the same is sufficient.